In the scale dialog, picking feet and inches as the length unit switches the area unit to square metres instead of square feet. The dialog should pick the same area unit the measuring library uses for a scale that names none, so that the two always agree.

When the length unit changes, the `unitSel` handler resets the precision and then chooses an area unit from its own switch. That switch maps mm, cm, in and ft to their square units and sends everything else to square metres. So feet and inches lands on square metres. Meanwhile `Model.Measure` already knows the area unit a scale falls back to when it names none, and for feet and inches that is square feet. The two tables have drifted apart.

Rather than add another arm to the local switch, I'll ask the library: `Model.Measure.AreaUnitOf(new PageScale { Unit = lu })`. A scale carrying only the length unit gets exactly the fallback the library applies elsewhere, and any later change there reaches the dialog too. I still need to check that `PageScale`'s other defaults don't sway the result. I also need to confirm `areaRow` holds every unit `AreaUnitOf` can return, because `Array.IndexOf` gives -1 for a missing one. A test should go through every `LengthUnit` and check two things: the selected area unit equals what `AreaUnitOf` returns, and the index is never -1. It should check feet and inches by name, expecting square feet.